Pasting into the tag grid breaks in several ways. If a pasted part code replaces the one in an existing row, the row still points at the old item: its available locations, stored item ID and unit of measure do not follow the new code. Pasting new rows with an empty count column, or pasting a sublocation into a row that has no location yet, can throw instead of being handled. A bad paste can also escape the friendly "wrong format" message. After undoing a paste, later edits are not tracked against the restored data. Pasting and undo should keep every row consistent with its part code.

When a paste writes into an existing row's part code column, the paste handler's final else branch only assigns the text to the cell. The row's RowTag still carries the old ItemMasterID and AvailableLocations. The bound DataRowView's "ID" column still holds the old item, and the unit combo still offers the old item's units. Validation and save then work against an item that no longer matches the code. The new-row path already looks the code up with GetInventoryItemIDByCode, so only the overwrite path is missing this.

I'll add a private helper that takes the row index and pasted code and resyncs the row. An empty code maps to item 0, and a negative lookup result is clamped to 0 with Math.Max. The bound row's "ID" gets DBNull for 0 and the ID otherwise. If the ID equals the tag's current ItemMasterID, I stop there so a paste of the same code doesn't reset the user's location or unit. Otherwise I update the tag and reload AvailableLocations: an empty ItemLocationList for 0, otherwise GetItemLocation. I keep the location cell when its branch is among the new item's locations, and set it to 0 when it isn't. For a real item I call MergeUnitsOfMeasure, rebind both unit binding sources to fresh DataViews, filter by ItemMasterID and pick the IsStockUoM row as the unit. Finally ValidateSubLocationFromLocation cleans up the sublocation. I call the helper right after the cell assignment, only when the column is colPartCode. I considered doing this in a CellValueChanged handler instead. I keep it in the paste path because only paste bypasses the normal editing flow, and a handler would also fire during binding and initial load.

The new-row paste sets TagCount straight from the pasted text. An empty or whitespace string there probably fails the column's type conversion, so I store DBNull.Value in that case. The cast to object is needed so the conditional compiles.

The sublocation branch calls Convert.ToInt32 on the location cell's value. A freshly pasted row may hold DBNull there, and Convert.ToInt32 throws on DBNull. I treat DBNull as location 0 before calling GetSubLocationsForLocation. A null value already converts to 0, so only DBNull needs handling.

Conversion failures on typed cells can surface as ArgumentException rather than FormatException. I add a second catch that shows the same "wrong format" message. This catch sits on the same try, after DataIsValid.

In the undo handler, the grid is rebound to a view of tempTagInfo, but NewTagInfo still references the discarded table. Its ColumnChanging subscription stays on the old table, so edits after an undo go unvalidated. I detach NewTagInfo_ColumnChanging, point NewTagInfo at tempTagInfo and reattach the handler.

Tests should cover these cases:
- Pasting a different valid code over a row updates the stored ID, the locations and the stock unit.
- A location the new item lacks is reset to 0, and a matching one is kept.
- Pasting an unknown or blank code gives item 0, DBNull ID and an empty location list.
- Pasting the same code changes nothing.
- A blank count pastes as null without error.
- A sublocation pasted without a location doesn't throw.
- After undo, editing a cell raises ColumnChanging on the restored table.